The long-press tip code in the PK view checks role types against `RoleType.PLAYER`, a name that does not match the role type used for the fighters elsewhere in combat. Tips should show, and the long-press handler should be wired, for mecha roles, consistent with the rest of combat.

Two checks in this view gate the long-press tips. The handler indexed by `btnIndex` returns early unless the viewer exists and its role type is `RoleType.PLAYER`. The wiring code adds the click listener only when the current role viewer's type is `RoleType.PLAYER`. The same concept is spelled several ways across the combat code: `PLAYER`, `Player`, `kZhu`, `Normal`, `You` and `MainRole`. All of these are being unified to `RoleType.Mecha`, so these two comparisons have to follow. Otherwise the tips would probably never match the roles they are meant for, or the code would not build against the unified enum.

I am only swapping the enum member. The null check, the early return and the one-time wiring stay as they are. Renaming the other spellings happens in their own files; I should also search the rest of the project for any remaining old names. A test should cover three cases: a Mecha viewer at the given index reaches the tip path, a non-Mecha viewer returns early, and a null viewer returns early. It should also check that the listener is attached only when the current role is Mecha.